The EssVersion3 audio panel designer refers to its resources panel as SelneRia.UI.Devices.PanelResources. That type reference no longer matches where PanelResources lives in the SelneRia.UI namespace. The designer needs to point at the right type so the panel builds and opens in the designer again.

In PanelAudio's designer file, InitializeComponent builds panelResources as SelneRia.UI.Devices.PanelResources, and the field has the same type. The PanelAudio class itself sits in SelneRia.UI.Devices.EssVersion3. Sibling panels are being moved to fully qualified SelneRia names at the same time, for example SelneRia.Controls.EditBar and SelneRia.UI.Controls.PanelControl. So I read the control as living at SelneRia.UI.PanelResources, and the Devices-qualified name probably no longer resolves. I'll use the full name and not a shortened or relative one. Inside nested SelneRia.UI.Devices namespaces, a partial name like Devices.X or Controls.X can bind to the wrong namespace, which is the same problem the neighbouring files are fixing.

Both places have to agree: the constructor call and the private field. Otherwise the assignment won't compile. The designer may write the name back on its next save, so I'll need to check it keeps the full form. Other designers that use PanelResources still need a look for the same old reference. A build, plus opening PanelAudio in the designer, is the check that matters here. Nothing in this file changes at runtime.